In the pattern editor, New Pattern always starts an empty pattern, even when elements are selected. Users who have drawn or traced something inside an existing pattern and want it as a separate pattern must copy it out by hand. With a selection, New Pattern should build a new project pattern from the selected elements. The user should choose the name, whether the selection forms the perimeter or a box is used, and whether the elements are removed from the current pattern. They should also choose what the editor does afterwards: start a blank pattern, stay, edit the new pattern, or close.

Today NewPattern checks CanNewPattern, which reads the AllowAddingPatterns permission. It then always creates a PatternCollectionItem around GetNewPattern(null) and adds it to the PatternCollectionManager. The selection in PatternEditor.EntityVisuals.SelectedInteractive is ignored, so there is no path from selected elements to a new pattern. I want to keep the permission gate and branch after it. When an EditablePattern is open and SelectedInteractive has any items, I go down a selection path. Otherwise the blank-pattern behaviour stays exactly as it is.

The selection path asks NewPatternDialog for the name, perimeter choice, removal choice and follow-up action. If the user cancels, ShowDialog returns null and nothing happens. I snapshot the selection with ToList before removing anything, because removal changes SelectedInteractive. The pattern is built from those entities before RemoveEntities runs, so the copies exist independently of what the editor does next. I raise AddPatternToProjectRequested with an AddPatternToProjectEventArgs and then add args.Pattern to the collection. I read the pattern back from the args, probably because a handler may replace or adjust it, for example by assigning an identity. The collection item opens the new pattern only when the action is Edit. Start adds a blank item as the plain path does. CloseEditor calls Done. Stay needs no extra code.

For the geometry I translate by the negated centre of the entity bounds, so the new pattern sits at the origin. I believe PatternExtraction places patterns the same way, but I still need to confirm that. The perimeter type is Derived when the user picks element perimeter and Box otherwise. PerimeterOptions come from the current EditablePattern, and I apply WithCounterClockwisePerimeter. A derived perimeter can be open or can leave internal entities outside it. When HasInvalidDerivedPerimeter reports that, I fall back to Box rather than reject the user's choice. A usable pattern is better than an error here, and the dialog could not have validated this in advance. The Guid.Empty identity is presumably filled in when the project accepts the pattern, but I should check that.

Other parts need adding or checking. I need the Quaneren.Core.Geometry using for Transform2d. NewPatternDialog and the NewPatternDialogAction enum need to exist with Start, Edit and CloseEditor values, plus the stay case, and IsRemovingSelectedEntities and IsElementPerimeter flags. Whoever handles AddPatternToProjectRequested must accept patterns coming from this path. The tracing scaling dialog has a related problem: a typed value can be lost when the text box keeps focus at accept time. That dialog should push its binding before closing, which matters for the same kind of dialog-driven input.

Tests should cover several cases. Without a selection, a blank pattern is added as before. With a selection and Cancel, nothing changes. The new pattern's bounds are centred on the origin. An open derived selection falls back to Box. Removal drops exactly the snapshot entities. Each action produces the expected collection items, or a Done call.